Three REST queries in the Parse helper come back empty or wrong. The query for open items of type 1 sent between two sets of users finds nothing, and so does the query for items of several given types. The reason is that the type values are matched as quoted strings, but they are stored as numbers. Separately, the query that loads friends' player cards by Facebook ID searches the wrong class, so no cards come back. All three queries should return the records that are actually stored.

In the first query, the where JSON puts the type in quotes, so it reads "Type":"1". The multi-type query does the same thing: it wraps each entry of typeIds in escaped quotes before joining them into the $in array. The comments there even say the values are sent as the string "1". Parse compares JSON types strictly, so a stored number 1 never equals the string "1". The fix is to write the values as bare numbers, "Type":1 and [1, 2], and to change the comments so they say the values are numbers, as they are saved. I could convert the stored data to strings instead, but that would mean migrating every saved row and any writers. Changing the query is local and keeps the format the save path already uses.

The friends query passes typeof(DynamicInfo).Name, but the FacebookID field and the players' cards live in UserInfo, so I point it at typeof(UserInfo).Name. I should check how callers turn the returned DataObject list into objects, because they probably expect UserInfo fields now. The filter, the order=-updatedAt and the empty-list handling of friendIdsStr stay as they are. For the typed query, I also need to confirm that typeIds holds ints and not something whose ToString adds formatting.

Tests should check the built where string: type values must appear unquoted, both for a single type and for a list of several. The friends query must target the UserInfo class. Ideally one test would also check against a stored record with a numeric Type that the match now succeeds.